The Danish SAF-T mapping code uses single-letter loop variables such as `a` for both articles and item groups. This makes the mapping harder to read and review. It also makes the code inconsistent with the Norwegian SAF-T code, which is moving to descriptive local names. Rename these locals so each one says what it holds. The generated audit file must not change in any way.

In `MapArticles`, the loop over `saftDocument.Articles.Values` binds each entry to `a` and copies `ItemCaption`, `ItemGroupId` and `ItemId` into `artDesc`, `artGroupID` and `artID`. Further down, the loop over the flattened `saftDocument.ItemGroups.Values` reuses the name `a` for an item group and feeds `ItemGroupId` and `ItemCaption` into `AddOnlyNew`. Using `a` for two different kinds of object in the same file forces a reader to work out the type from context. I'll rename them to `article` and `itemGroup`. This matches the descriptive renames happening in the Norwegian mapper and validator, for example `generalInfo` and `xmlStream`.

This is a pure rename of loop-scoped locals. The new names must not collide with anything else in those scopes. The inner lambda names `igl` and `ig` can stay as they are, since they are short-lived projections. The existing comment about `AddOnlyNew` keeping the first caption still applies unchanged. No behaviour changes, so no new test is needed. Existing tests that compare the generated article and type-04 item-group output should still pass untouched.